Several helper classes expose their contents through a generic `.Item(i)` accessor, so callers such as the folder-selection code read vaguely: it is unclear whether an element is a folder ID, a font, an entry ID or a list item ID. The wanted outcome is that each indexed collection is reached through a name that says what it holds. This makes call sites readable and prevents mixing up collections, with behaviour left exactly as it is today.

In this form the folder settings are written and read through `.Item(...)`. When the user checks entries in `lstFolderData`, the loop stores `msFolderIDs(i)` at `.Item(.FolderCount)`. Later a loop rebuilds `slist`, wrapping each `.Item(i)` in ESC characters so a lookup cannot match a shorter ID inside a longer one. The value is always a folder ID, but the name `Item` gives no hint of that. The other classes have the same vague name: fonts, search-result entry IDs and list item IDs are all reached through `.Item`.

I am giving each indexed property a name that says what it holds. Here that is `FolderIDs`, so I update both call sites. The index arguments and the surrounding logic stay the same. The ESC-delimited string and the checked-state restore should come out byte-for-byte identical. I still need to check whether other callers use this class's `Item` and whether the property is the class's default property, because that would allow implicit `obj(i)` calls that need updating too. A test should save a folder selection and reload it, then confirm the same boxes are checked. It should include IDs where one is a substring of another.